A rich-text attribute counts as default whenever its extracted plain text is empty. Content with no plain text, such as an embedded image or another non-text element, is therefore treated as default and can be lost or ignored. It should count as default only when truly empty.

The default check switches on the attribute value's type. For IRichTextAttributeValue it returns true when RichTextPlainText.GetText(richText.Value) has length 0. That is the root of the problem. A rich text whose only content has no plain-text form produces an empty string, so it passes as default even though the user put something there. Plain text is handled differently: it also compares against InitialValue. For rich text I only want to tighten emptiness, not add an initial-value comparison.

I'll keep the text-length test and also require that there is no non-plain content, using a RichTextPlainText.HasNonPlainContent helper. If that helper doesn't exist yet, it has to be written in that class. I also need to decide what counts there, such as images or embedded objects, and probably not bare formatting or empty paragraphs, so that an empty styled document still counts as default. Tests should pin down four cases: an empty document is default, a document with only an image is not default, text alone is not default, and whitespace-only formatting behaves the same as before.